SetupController has a couple of pointless temporary variables: a deployment content value copied into a second name, and a credential check stored only to be returned. This makes the code harder to read. Tidy these spots so each value is assigned or returned directly, with no change in behaviour.

In the settings download action, the code takes the snapshot's deployment content, or a new DeploymentFileDto when that is null, and stores it in content. It then copies content into deploymentContent, and only deploymentContent is used after that. I can assign the null-coalesced result straight to deploymentContent. The object and the rest of the method stay exactly the same. In the credential helper, the result of context.ValidateCredentials is stored in validateCredentials and then returned on the next line. Returning the call directly keeps it inside the same try block, so the catch still handles any exception it throws. The using declaration still disposes the PrincipalContext when the try block exits.

Neither edit changes what the code does, so no new test is needed. Any existing tests of the settings download and credential validation should pass unchanged. Before removing content, I should check that no later code in that method refers to it.